The EnableLogging test covers turning audit-trail logging on and off for the Audit entity. It does not check what happens when the config also lists Attachment. When logging is enabled for Attachment, the attachment behaviors should be switched on and existing attachments should get log records. When logging is turned off, those behaviors should be deactivated and the attachment logs cleared. The test should cover this, so that regressions in the Attachment path are caught. The Audit expectations and the failure message for an unsupported entity must stay the same.

Right now the EnableLogging test seeds a set of Audit milestone behaviors (all with Active="false"), an AuditTrail.EnableLogs setting of "False", the audit records, and one existing Audit_Log. The config template holds a single Item whose entity and log values are formatted in. The test runs with Audit/true and checks four things: every Behavior is "True", there are 105 distinct Audit_Log entries, the count is 105, and the setting is "True". It then reruns, switches to false, and checks that behaviors go "False", Audit_Log is empty and the setting is "False". Attachment is never touched.

To cover Attachment I'll extend the seed data in the same style the test already uses. I'll add an inactive Behavior record of the log type with EntityType="Attachment", plus the R("Behavior_UpdateLog_DocumentInfoAttachment") behavior, also inactive. I'll also add one Attachment record with G(5). The config gets a second Item for entity "Attachment" that reuses the {1} log flag, so a single format call toggles both entities. I considered a separate test run just for Attachment, but it would duplicate the setup. Sharing the flag also keeps the final negative case intact: the template still formats "Finding" into the first Item, so the expected "Procedure EnableLogs failed" message should still appear.

The existing Assert.All over Behavior elements automatically extends to the new Attachment behaviors, so they must become True and then False along with the rest. That check covers activation without any new assertion. The Audit_Log counts should not change, because the new records are not audits. That depends on the logging procedure not creating Audit_Log rows for Attachment, which I probably need to confirm in the procedure.

For new assertions, after enabling I want exactly one Attachment_Log whose Attachment attribute equals G(5). Using Single() also pins down that no duplicates are made. After turning logging off, Attachment_Log must be empty. The rerun step in between should keep these results stable too.